Resolving an object by its path ("a/b", with "NAME#k" picking the k-th sibling of that name) is private to the console program. Other code that needs to locate objects the same way cannot reuse it. The lookup should be available from the engine so every caller resolves paths identically.

Right now the program keeps its own private Find(string path). It starts from Engine.Roots and, for each '/'-separated part, splits off a trailing "#k" when there is a '#' after the first character and the rest parses as an int. Otherwise it uses the whole part with k = 1. It then picks the k-th sibling with that name, or returns null if k is out of range, and descends into that object's transform children. The command helper Find(w, i, out found) calls it and reports "no such object". Because this logic lives inside the program, other code would have to copy it. I'd rather move it into Engine as a public Find and have the helper call Engine.Find(w[i]).

The moved method has to keep the same behaviour. That means names containing '#' at position 0 stay literal, "#0" and negative k fail, and a non-numeric suffix counts as part of the name. Since the sibling-naming helper below emits "#2", "#3"…, it's probably worth a test that those generated names round-trip through Engine.Find. A second test should show that a missing path still yields null, so the error message still appears.